Looking up every version of a document across the loaded submission units is only available in one submission cache type, so every other cache has to supply it separately. All caches should return a document's versions in sequence order, with the same region and update filtering.

Today `BaseSubmissionCache` declares `GetDocuments` as abstract, and the file-reading cache overrides it. That override takes `SubmissionUnits` and, when `ignoreOtherRegions` is set, keeps only units whose `Region` equals `CurrentSubmissionUnit.Region`. It then flattens their `Documents` and keeps those whose `IdRoot` matches, dropping `IsUpdate` documents when `includeUpdates` is false. Nothing in that body is specific to reading files: it touches only members the base class itself exposes. So I move it into the base as a `virtual` method, together with its summary, and delete the override. I keep it virtual rather than sealed so that a cache able to answer from its own store, such as the database one, can still override it.

The behaviour must stay exactly as it is. The result follows the order of `SubmissionUnits`. The region filter and `CurrentSubmissionUnit` are read only when `ignoreOtherRegions` is true. I still need to check whether other subclasses override `GetDocuments` and now duplicate the base. A test should pin down several sequences, the effect of `includeUpdates` false, and the region filter.